The wired input transmitter view model no longer fits the shared code around it. The input response type and input mode enums now use the names Instant, NO and NC, and the string resources are reached through Application.Core.Resources. This view model still uses the old names and namespace. It also has no way to be built from the data context and the memory map service, unlike the wired, wireless input and wireless output view models. It should compile again and be created the same way as its siblings, with its edit rows ready before Initialize fills them.

Today the view model refers to InputResponseType.Immediate in both static response lists and to InputMode.NormalOpen and InputMode.NormalClosed in the parameter-writing code. It also imports Application.Core.Resources.Strings. Judging by the sibling view models, which use InputResponseType.Instant, InputMode.NO and NC, and Application.Core.Resources, those shared names have moved. That probably leaves this file failing to build. The fix is a straight rename. Immediate becomes Instant in the armed list (the -1 placeholder and Instant) and in the unarmed list (placeholder, Instant, Delayed). NormalClosed becomes NC and NormalOpen becomes NO in the noParam, eolParam and deolParam expressions. The boolean structure of those three expressions stays exactly as it is.

The bigger gap is construction. The wired, wireless input and wireless output view models each get a constructor that takes IDataContext and IMemoryMapService and passes the context to the base. It builds every list item once, sets Group, and calls InitializeGroups and AddActions. This class needs the same shape so the navigation or container code can create it uniformly. Initialize then only fills values and picks the response list suited to the transmitter's arming role. I could build the rows lazily inside Initialize instead. But that would diverge from the siblings, and rows could be rebuilt on every call, so I keep construction in the constructor. I also need the Application.Core.DataContext import, and probably Application.Core.Factories to match the siblings.

For the rows themselves I follow the sibling conventions. The general-options and interlocking groups get the Details and Interlocking texts. The response type combo starts with _unarmedResponseTypes, the wider list, so a value is always displayable before Initialize narrows it. The locked checkbox is hidden by default. The mode combo offers NO, NC, EOL_NO, EOL_NC, DEOL_NO and DEOL_NC. Sensitivity is a time combo from 50 ms up to 1 s plus CUSTOM, with a custom selector from 10 to 2550 in milliseconds. Interlocking has a checkbox and a violations slider from 0 to byte.MaxValue. Duration is a time combo from 1 minute to 24 hours plus CUSTOM, with a custom selector from 1 to 65535 minutes. The group is GroupType.WiredInput, titled through Functions.EnumDescriptionToString.

One thing needs a look. The parameter expressions still compare the selected mode against Inverted, DeviceIndicator and EndOfLine, but the mode combo now only offers the six NO/NC/EOL/DEOL values. I should check how the memory map bits are meant to map from those six values before trusting the written parameters. The rename alone does not settle that.

InitializeGroups and AddActions run in the constructor, so they must not depend on anything Initialize sets later, such as the input itself. I should confirm they only touch the row fields and _memoryMapService, both of which are assigned first. The Search method's comment says search covers only the general options group. The new groups do not change that.

A test should build the view model through the new constructor with a fake data context and memory map service. It should check that every row exists, with the expected texts and the bounds above. It should check that the response combo defaults to the unarmed list and that Group carries the WiredInput id. After Initialize with an armed transmitter input, the combo should narrow to the placeholder and Instant. Another check should save with the mode set to NO and to NC and pin down which of the no, EOL and DEOL bits get written for that input id.